When a run finishes, its totals are recorded in the program's log store, but nothing readable sits beside the exe in the log folder. Each run should leave a plain-text summary there: who ran it, when, for which object, and the add and update counts and error files.

Right now, when the run ends, the code clears errorFile if it is unused, calls logSt.UpdateLog with the counters, and then closes the logs and the connection. Someone checking a batch run, or a test that launches DTW.exe with a saved run and then reads the program's log folder, can't see those counters anywhere in a file. The spot between UpdateLog and CloseLogs works well for writing one, since logNum, the totals, errorFile and the logSt fields dateTime, userName, company and CUMMode are all still set at that point. I'll build the path from ModMain.getPathLogFiles() and C_FILENAME_LOGFILE, replacing %1 with logNum, and store it in MDIMain.DefInstance.logFileName so whatever later opens the run's log gets this same file.

The log folder might not exist yet, and tests probably delete it and recreate it between runs, so I'll call Directory.CreateDirectory first. I'll use File.WriteAllText so a rerun that reuses an ID overwrites the old file instead of appending to it. The object code comes from Transfer/ObjectCode in the config. A test should run a saved configuration and then check that the file Run<id>_Log.txt exists and has the right total, added/failed and updated/failed lines.